In the spine drawing code, the constant that marks the top y of the vertebrae (0.80) is named as if it were an x value, although its own comment says it is a y coordinate. The name should match its meaning so readers are not misled about which axis it uses.

Right now the code declares `vtx = 0.80f` next to `vby = 0.20f`, and the trailing comment reads "the vertebrae run y 0.8 to 0.2". The loop over the nine vertebrae lerps `by` from `vtx` to `vby`, and then feeds that `by` into `SpineX` to get the centre x. So `vtx` is plainly the top y of the vertebra run, and the "x" in the name is wrong. It pairs badly with `vby` and hints at a horizontal value in code where x and y are both in play, for example the `SpineX(...)` calls and the `DSeg` arguments.

I'll rename it to `vty` so it forms a clear top/bottom pair with `vby`. Its only use is the `Mathf.Lerp` in the vertebra loop, so that reference changes along with the declaration. The value stays 0.80, and nothing else in the drawing changes. A rendered-output check should show the same pixels before and after. Beyond that, it only needs to compile.